The settings-save routine in the preferences dialog declares several locals up front in one block (accessLevels, thisName, dateCulture, oldLiveCreate, oldLiveTabNav). Each is assigned far below and used only near that point. One of them, accessLevels, is just a pass-through of a combo box's text. This makes the long method harder to read, because you have to scroll back to find types and to check whether a variable is reused. I'd like these locals tidied so each lives where it is used. Saved preferences and live-setting change detection must behave exactly as before.

The method saves every option from the dialog through SetPref. Near the top it declares three strings, accessLevels, thisName and dateCulture, and two bools, oldLiveCreate and oldLiveTabNav, with no initial values. Each is assigned only much later. accessLevels takes uAccessLevelCombo.Text and goes straight into SetPref under Format/AccessLevelsToComment. thisName takes the naming combo text and is then rewritten to a placeholder such as "%classname%" depending on what it contains. dateCulture takes the culture combo's SelectedItem as a string and is cleared when it reads "(Current culture)". The two bools read the previous LiveCommentCreation and LiveTabNav values. oldLiveUpdate, read alongside them, is already declared inline as a bool, which makes the inconsistency easy to see.

Nothing is wrong functionally. The cost is readability: the variables' scope is far wider than their use. I plan to delete the up-front block and declare each variable at its first assignment, with the same types: string thisName, string dateCulture, bool oldLiveCreate, bool oldLiveTabNav. accessLevels adds nothing, so I'll pass uAccessLevelCombo.Text directly to SetPref. The combo text is read once either way, and I don't think that read has side effects, so evaluation order is unchanged. I'm not switching to var, because keeping explicit types matches how oldLiveUpdate is written.

I need to check that none of these names is read between the old declaration and the new one, and that no sibling block such as the language switch declares a local with the same name. Either case would fail to compile or change meaning. C# definite-assignment rules would catch a read before assignment. A later use of oldLiveCreate and oldLiveTabNav, probably a comparison that sets liveSettingsChanged, still needs to see them in scope. Moving the declaration only narrows scope from the method start to the same statement that assigns them, so that later use stays valid. The "as string" cast on dateCulture can still yield null; that behaviour is unchanged and the equality check handles it.

No other file is affected. A test should save the dialog with known values and assert that the stored AccessLevelsToComment, the mapped this-name value, the date culture (empty for "(Current culture)"), and the live-setting changed flag all match what the current code produces.